When the player is placing an item in base-building, the base screen shows the "select model" mode instead of an editing mode. The screen should show editing mode while an item is being placed, so its UI matches what the player is doing.

In GameStateBaseBuilding, the placing-state method clears isPlacingModel when _itemToPlace is null. It then tells MapController.ShowSpotsSelectionState about the state and calls SetBaseScreenMode. That call passes MainScreenMode.SELECT_MODEL when placing and IDLE otherwise. SELECT_MODEL describes picking a model, not placing one, so the screen mode doesn't match the state. The fix is to pass MainScreenMode.EDITING in the placing branch. IDLE stays for the non-placing branch, and the null-item guard stays as it is.

I could rename SELECT_MODEL, but it probably still marks the step where the player picks a model, so a separate EDITING value is clearer. That value has to exist in BaseBuildingScreen's MainScreenMode enum. The screen also needs to handle it, probably by showing the placement controls. Anything else that checks for SELECT_MODEL should be looked at. A test should check two things: placing with a non-null item sets EDITING, and a null item falls back to IDLE.